The two static lists that track image download state in this WinUI message renderer have names that hide their purpose. `fallimages` holds URIs whose download or decoding failed, and `downmsgs` holds URIs still being downloaded. Someone reading the drawing code, or the download-completed callback, has to work out from usage what each list means. I want these lists named after what they hold, with no change in how images are cached, shown as loading, or shown as failed.

The class keeps three static collections shared by every instance. `images` maps a URI to its decoded Image. `fallimages` collects URIs that failed: a malformed or relative address, a download error, or an exception while turning the downloaded bytes into an image. `downmsgs` collects URIs whose download is in progress. It is filled before `DownloadDataAsync` starts and cleared at the top of the `DownloadDataCompleted` handler. The draw path checks the cache first, then the failed list, then the in-progress list. Only after that does it start a new request. "fallimages" reads like a misspelled "fall images", and "downmsgs" suggests a list of messages, but both actually hold URI strings.

This is a pure rename. I'll call them `failedUris` and `downloadingUris` so the names say what each list holds and why a URI is in it. I considered merging them into one state dictionary, or switching to HashSet for faster lookups, but either would change behaviour and ordering. That goes beyond clarifying names, so I'm leaving it out. The types, readonly static modifiers and every call site stay the same. Only the identifier changes, in the declarations, the four draw-time branches, and the three places inside the completion callback.

The fields are private, so any remaining references should be inside this class, and the compiler will catch any I miss. Still, I'll search the project for the old names in case some reflection or comment mentions them. There is no logic to test. The existing behaviour worth keeping is that a failed URI draws the failure image, a pending URI draws the loading image without starting a second request, and a completed URI draws from the cache.